The network game tests and the solo game tests are tagged with job numbers such as J12–J20 and J01–J11. The tags appear in class summaries, in test method names, and in the comments that mark each step. These numbers point to a job list that readers of the tests cannot see, so they say nothing by themselves and will go stale if the list is renumbered. The summaries, test names and step comments should describe behaviour in plain words without the numbering. The tests should check exactly what they check today.

The network test class, NetworkJobTests, has a summary that begins "J12–J20:". It has one test, J12toJ20_hostAndGuestPlayARound, which drives a host and a guest through a round. The test is split into steps by comments, each starting with a job tag: J12 for connecting and polling the lobby, J13 for the host's room, J14 for joining, J15 for the shared level and player colours, J16 twice for stairs and the McGuffin, J17 for scores, J19 for the guest's position, J18 for the timer, and J20 for leaving. The solo class, SoloJobTests, follows the same pattern with a "J1–J11" summary and methods named J01_ through J10_ and probably on to J11.

The tags only make sense with an outside list beside you. The order also no longer matches that list: J19 comes before J18 in the flow, and J16 labels two different steps. Every comment already carries a plain description after the tag, so the tag adds nothing the sentence does not say. The method names are the same: the part after the underscore already describes the behaviour.

I could renumber the tags to match the order, or keep them and add a legend somewhere. Both keep a dependency on a list that can drift again. Removing the prefixes is simpler and leaves nothing to keep in sync. I will drop the tag from each step comment, capitalise the first word of what remains, and keep the wording otherwise. The network class summary will begin "The network game:" and the solo summary "The single-player game,". The longer network summary will wrap onto a second line.

Because the "J12toJ20_" and "J01_" style prefixes go, the method names will start with a lowercase word, for example hostAndGuestPlayARound and launchShowsStartPanelsAndFillsThePool. That fits the lowercase style the helpers already use, such as together, without, run and line. I need to check that no two names collide once the prefixes are gone. In the solo class each descriptive part is already different, so they do not. I also need to check that nothing selects tests by name pattern, such as a test filter in a build script or a trait on "J". That still needs a look. If a filter used "J0" or "J1", it would quietly match nothing after the rename.

Nothing the tests do changes. Every command, frame count, regex and expected string stays as it is. That includes the ten room names, the "score Green: 0; Yellow: -1;" checks, the "frames 18000" timer run and the position check at (5.00, 1.50, 5.00). The assembly-level DisableTestParallelization attribute in the solo file stays too, which matters because the network test starts external processes and a relay.

For verification, the pass/fail result of the suite should be identical before and after. The same number of tests should be discovered, now under the new names, and each should pass or fail exactly as it did before. It is worth confirming in the test runner's listing that all the solo tests from launchShowsStartPanelsAndFillsThePool through playAgainClearsTheOldLevelAndStartsANewRound, along with any that follow, and hostAndGuestPlayARound all appear. That shows the rename has not dropped a [Fact] or broken compilation.